The property grid helper can throw a NullReferenceException in two places. One is when a nested property bag contains a null entry while column widths are being sized. The other is when a lookup by name walks over rows that have no PropertyDescriptor, such as category rows. These cases should be skipped quietly rather than crash the grid.

In the width-measuring loop, the code already guards the label measurement with a nestedProp != null check. It then reads nestedProp.DefaultValue unconditionally, so a null entry in NestedPropertyBag.Properties throws. I'll treat a null nestedProp as having no default value. That feeds a null defVal into the existing defVal != null check, so nothing is added to valueList for that entry. I prefer this to wrapping the whole block in one if, because it keeps the existing flow and leaves the label and value handling independent.

In the item search, after the Label comparison, the code reads item.PropertyDescriptor.Attributes directly. Grid items that are category rows probably carry no descriptor. I'll add a PropertyDescriptor null check ahead of the Attributes check so those rows fall through to the next item. A category whose Label matches is still returned earlier, as before. Tests should cover a nested bag containing a null entry and a lookup by name in a grid that has categories.